The Gx protocol message classes, including the network settings one that packs autoIp, IP, mask, gateway, DNS and network id, are full of redundant casts: `(UInt32)0x01` and `(UInt32)networkId` passed to `Util.ConvertIntToBitArray`, `(byte)0x00` keys in the error-code dictionaries, and `(UInt16)0xFFFF` or `(byte)0xFF` in sentinel comparisons. The casts add noise and make the packing code harder to read and review. Please remove them so the code reads plainly, without changing any bytes produced or any error text returned.

Each message class builds its body as a bool bit array. It writes a one-byte tag through `Util.ConvertIntToBitArray`, then the field, and advances `iCurrent`, `bitOffset` or `bitIndex` by the bit count. In the network settings message, tags 0x01 to 0x05 come before the IP, mask, gateway and two DNS parts when `autoIp` is 1. Tag 0x06 and a 32-bit `networkId` follow when `networkId` is not `0xFFFFFFFF`. Every tag literal is cast to `UInt32` or `uint` first. The `GetErrCode`-style dictionaries are `Dictionary<byte, string>` with every key cast to `byte`. None of these casts does any work. A constant int in range converts implicitly to uint or byte. Comparing a `UInt16` or a `byte` with 0xFFFF or 0xFF promotes both sides to int anyway.

My plan is to drop the casts at each site and otherwise leave things alone. I could add typed helper overloads or named constants for the tags, but that would be a larger change than the readability problem needs. In the file with the optional-parameter writer and power-list reader, I'll also rename the vague locals. `array` becomes `newBits`, `num` becomes `count`, and `value` becomes `power`, so the names match what the comments describe. That file's behaviour stays the same, including `dicPower.Add` throwing on a repeated key.

The main risk is overload resolution. If `ConvertIntToBitArray` has more than one overload, for example one taking int or a wider type, a bare int literal might bind to a different one than the `UInt32` cast did. That could change the bits for the wider fields. I still need to check the overloads in `Util` before I trust this. The `networkId` case depends on its declared type: the `0xFFFFFFFF` comparison suggests it is already uint, but I should confirm that. Where a literal has no uint overload available, the call can't compile, so the compiler will catch those. A silent switch between valid overloads is the case I have to guard against.

The same cleanup applies to the other Gx message classes with identical patterns: the WiFi switch, Wiegand pulse width and symbol period, report IP/port/cycle, password/auth/encryption, and baud rate. Tests should pin down the exact packed bytes before and after. For network settings with autoIp 1 and a network id, the body should be 31 bytes with tags 1 to 6 in order. With autoIp not 1 and `networkId` equal to `0xFFFFFFFF`, the optional parts should be omitted. The sentinel paths for `pulseWidth` 0xFFFF and `authType` 0xFF should still skip their fields. The error-code lookups for 0x00 and 0x01 should still return the same strings.